Tests in the service test suite bleed into each other. When a rig is disposed, a file-change event may still be queued and waiting for its turn. It then fires after the next rig has started and writes into that rig's event log, because the log folder is shared across the whole process. Log assertions in later tests can then fail for reasons that have nothing to do with them. Disposing a rig should leave nothing pending. The wait-until-settled helper, now private to one test class, should also be usable by the rig itself and by other tests.

Today one test class has a private `Settled` helper and an internal `Idle` helper. `Idle` reads `_isRunningChanged`, `_isRunningMaintain` and `_isRunningQueue` on the service. `Settled` waits, for up to 120, until the condition holds, no pass is running, no pass starts within 6, and the condition still holds. This is needed because one write raises several Changed events and a waiting pass looks again only every 5 seconds. Meanwhile the rig's `Dispose` only calls `Service.Stop()` and waits up to 10 for the worker thread to die. The file watchers are left raising events. A pass can still be queued and later log into whatever rig comes next, since the log folder is process-wide.

The fix belongs in the rig, not in each test. I'll move the "any pass running" check onto the service wrapper as a `Busy` property next to `WorkerAlive`. I'll move the settle wait onto the rig as an instance method `Quiet`, with the same 6 and 120 bounds. The test class then calls `rig.Quiet(...)` and drops its own helpers. Before dropping the internal `Idle`, I still need to check whether another test class calls it.

In `Dispose` I'll note whether any watcher is raising events, using `Watched?.Length > 0`. That check has to come before `Stop`, because I'm not assuming `Stop` leaves the watcher list intact. After stopping and waiting for the worker, if there were watchers, I'll call `RaiseEvents(false)` through reflection and then `Quiet(() => true)` to drain any pass already waiting. All of this stays inside the existing catch so disposal never throws. The test to pin down is the video-sync one: with the new wait, clientB receives movie 1 and clientA ends with 1, 9, 10. A later test asserting an empty `rig.Log()` should stay clean.